Zombies in the free-walk state drop back to idle almost immediately instead of walking to their chosen destination, or they keep re-requesting a path every frame. A zombie should walk until it reaches its destination or finds it unreachable, and only then return to idle.

Right now DoExecute calls SetDestination on the agent every frame and then checks hasPath right away. Path computation on a NavMeshAgent can be asynchronous, so just after SetDestination the agent can be pathPending with hasPath still false. The check reads that as "reached or unreachable" and switches to idle before the zombie has moved. Re-issuing the destination every frame also keeps restarting the request, which makes this window reappear each frame.

I'll set the destination once, in the enter setup where speed and angularSpeed are configured, since the destination doesn't change during this state. Then in DoExecute I only treat a missing path as finished once pathPending is false. The alternative of waiting a frame or polling remainingDistance is less direct. A test should show the zombie staying in free-walk while the path is pending, returning to idle once it arrives or when the target can't be reached, and not calling SetDestination again each frame.